Hit effects that use a yaw-only capture matrix face the wrong way: the attack's Y rotation collapses to almost zero instead of following the attacker. Also, a hit's self sound replaces the background music instead of playing once as a positional effect at the hit location. Both should behave correctly.

In the else branch that builds `matCapture`, the code passes `mEuler.y * Mathf.Deg2Rad` into `Quaternion.Euler`. Unity's `Quaternion.Euler` already expects degrees, so converting first shrinks a 90° yaw to about 1.57°. The capture matrix then barely rotates and hit volumes or effects point along a near-fixed direction. The fix is to pass `mEuler.y` straight through. I keep the x and z components at 0, so this branch stays yaw-only.

The self sound is routed through `FModAudioManager.instance.PlayBgm`, which probably swaps the music track instead of firing an effect. I'd rather use `FMOD_StudioSystem.instance.PlayOneShot(mData.SelfSound, mPos)`, which plays a one-off event placed at the hit position. The `mPlayedSelfSound` guard and the empty-string check stay as they are. I still need to check that the `SelfSound` values are valid FMOD event paths for one-shots. A test should pin down that a 90° yaw gives a 90° rotation in `matCapture`, and that triggering a hit leaves the music playing.